Several problems show up on the parameters screen. Rebuilding it leaks the old accordion pages. A device with no main parameter description but with an additional one gets no clear error. After a write, re-reading values from the controller marks them as user edits. Each case should behave correctly, and the missing-description case should produce the usual error.

When the UI is cleared, `_accordionPage` is emptied without disposing its pages, so every rebuild leaves controls behind. I will dispose each page before the clear. In configuration loading, the code throws only when both `mainConfig` and `additionalConfig` are null. If only the additional description exists, a null main config goes straight into `MergeConfigurations`, which merges into the main one. So the right condition is a missing `mainConfig` alone, and a missing additional description stays a warning. The test should pin this down with a device whose application has only an additional description, expecting the "не установлен список возможных параметров" error.

After a write, `ReadParameters` re-reads the edited parameters. The spin editors still have `SpinEdit_EditValueChanged` attached, so values from the device get recorded as fresh user edits. I will detach the handler from every editor in `_parameterSpinEditors` before the re-read. Whether the handler gets reattached afterwards, and where, still needs a look, or the editors stop tracking edits. Separately, mask generation should round log10 of the scale up, and a description without conversions should be tolerated.